The shared connection enums (hole types, slot direction, support orientation, section shapes, cap plate stiffener count) now use one common set of member names across the design modules. The CSA cap plate connection still uses the old names, so it no longer builds against them. It should use the new vocabulary while keeping the same defaults and validation. Its slot-direction inputs should turn on whenever the cap plate or beam plate bolts use slotted holes, long or short. Standard and oversized holes should leave them off. The stiffener size inputs should stay off until stiffeners are chosen.

This constructor sets the defaults in the old enum terms. SupportOrientation is Web, both bolt groups use HoleTypes.STD with SlotDirection.Vert, and Ns is CapPlateStiffeners.None. Validation of the column section (case 7) accepts SectionShapes.I or SectionShapes.HSS and returns 30 otherwise. In IsActive, case 9 ties support orientation to SectionShapes.HSS. Cases 19 and 21 turn slot direction on only when the hole type is HoleTypes.LVert or HoleTypes.SVert. Case 25 uses Ns > 0 to enable the stiffener chamfer, thickness and width. The shared enums now use names such as Standard, Oversize, ShortSlot, LongSlot, Vertical and HSS_RECT, so every one of these references has to move.

For most references this is a one-to-one rename. STD becomes Standard, Vert becomes Vertical, and HSS becomes HSS_RECT in both the validation and the activity check. Web becomes Transversal. I should confirm that Transversal is the member that now means what Web used to mean. The default orientation shows up in comparisons, so a wrong pick would change behaviour without any error. The same check applies to CapPlateStiffeners.ZeroStiffener. Case 25 relies on Ns > 0, so ZeroStiffener has to be the member whose value is zero, or the stiffener fields would be active by default.

Cases 19 and 21 need more than a rename. The old hole types folded direction into the type: LVert and SVert meant vertical long and short slots. The new enum keeps the slot shape, LongSlot or ShortSlot, and leaves direction to the separate SlotDirection input. That input is the thing these cases enable. So the right condition is "the hole is slotted, long or short", and I have to write both members. One option the code seems to offer is to compare against anything other than Standard. That would wrongly turn on slot direction for Oversize holes and for any extra hole type the shared enum has. Naming the two slot members is explicit and matches how the other connection files treat HoleTypes.ShortSlot and HoleTypes.LongSlot together. The comment above case 21 still speaks of vertical slotted holes, which no longer matches the condition. I should probably reword it.

Other code probably still uses the old names and needs a look: language-string mappers, persistence, and anything that turns these enums into integers or strings. Saved joints may store enum values by name. If so, the renamed members could fail to load older files, and that needs checking. If values are stored as integers, the order of the new members matters instead. The Leh, Pf, SpaV and weld defaults are unaffected.

A test should build a CapPlateCC against a small database. That database needs an I-shaped section, because the constructor reads mDatabase.Sections.DefaultI, so the test helper needs one added. The test should assert that with the defaults, IsActive(19) and IsActive(25) are both false. Setting CapPlateBoltsBoltHT to LongSlot should make 19 true, and Oversize should make it false again. Setting Ns to a two-stiffener option should make 25 true. This pins the zero-valued default and shows that oversized holes are not treated as slotted.